The plugin code is hard to read in a few places. The helper that registers a Forge recipe has a two-letter name that says nothing about what it does. The texture outputs from the recolour step carry names that don't match the albedo and metal slots they fill. There are a throwaway local and a redundant cast that add noise. I want these spots renamed and simplified so the intent is obvious to whoever maintains the gold and weapon setup next. Nothing in game behaviour should change: same recipes, same amounts, same textures, same physics.

The gold setup registers three Forge recipes through an internal static helper called `am`. It takes a recipe name, the output item, the output amount and a params list of (Item, Amount) tuples. Its doc comment already explains that it registers a Forge recipe at level 1, but nobody can guess that from `am` at a call site. I'm renaming it to `AddForgeRecipe` and updating the three calls: coins from bar, coins from nugget, and bar from nuggets. Those calls keep passing `_coinsPerBar.Value`, `_coinsPerNugget.Value` and `_nuggetsPerBar.Value` exactly as before. The method is `internal`, so other files in the assembly could call `am` too. I still need to search the whole project for remaining references before building.

In the material builder, `ArmoryRecolour.Make` hands back three textures through out parameters, which I'm receiving as `lut`, `cloth` and `em`. They go to `Finish` in the albedo, metal and emission positions. The fallback path loads them from "albedo.png", "metal.png" and "emission.png", so the first two names are misleading. I'm calling them `alb` and `met` so the recolour path visibly mirrors the file-loading path. The argument order to `Finish` stays the same, so the same texture lands in the same slot.

Two smaller simplifications. In the weapon registration, the local `mul` exists only to pass `FitScale[w.Class].Value` into `ArmoryPhysics.Apply`. I'm inlining it. The comment above already explains why the fit scale feeds the physics step, and the call stays inside the same try block. The exception message, "physics skipped", stays the same. In the prefab-existence check, the explicit `(bool)` cast on `PrefabManager.Instance.GetPrefab(name)` is redundant, because the method returns a Unity object and Unity's implicit bool conversion on the returned object does the same thing. The comment there already names that conversion, so dropping the cast doesn't hide anything. The `GA_` early return before it is untouched.

I considered going further, for example turning the recipe helper into a config table or restructuring the recolour call. I chose not to. The goal is readability without risk, and renames plus removing no-op casts can be checked by eye. Related files get the same treatment with descriptive local names, such as `speed` in the physics step and `target` and `method` in the texture loader, so the style stays consistent. None of those edits is meant to alter logic.

For verification, a test or manual check should confirm three things. First, the three recipes still register under their existing names with the configured amounts, which with the defaults means one bar gives 25 coins, one nugget gives 5, and 5 nuggets make one bar. Second, the prefab check still returns false for a name with no vanilla prefab and true for names starting with `GA_`. Third, recoloured variants still get the same albedo, normal, metal and emission textures as before. A clean compile with no leftover `am` references is the first gate.